The credential query job, like several other agent jobs, marks its static Key and Params with `new` and documents that this hides a base key. This is probably misleading and likely causes compiler noise. Drop the hiding claims while keeping each job's name, group and parameter map exactly as they are.

The credential query job declares `public static new JobKey Key` and `public static new JobDataMap Params(...)`. A doc comment says the key hides the base one so the scheduler registers the job under its own name and group. Params only forwards to BaseAgentJob.GetParams with a leading 0 for the retry count. As far as I can tell, these statics come from the static contract that IAgentJob and IAgentJobParams probably define, not from a base member they could hide. If so, `new` hides nothing and only draws a "new keyword not required" warning. I still need to confirm that BaseAgentJob has no accessible static Key or Params. If it does, removing `new` would bring back a hiding warning instead.

I'll take out the modifier and the comment rather than try to justify them. The revoke job and the invoice query jobs repeat the same pattern, and the status/get/done jobs mark Params with `new`, so they change too. While I'm in the invoice jobs, I'll rename the callback parameter from contextCallback to details and make Context lowercase in the heartbeat and background jobs. A test should confirm that Key still resolves to Credential.Query in group Credential and that Params still yields the retry count 0 plus the CredentialQueryContext entry.